The entry-point tests cover the login path, but nothing checks that `clsEMRByEntry.EMRByEnty` actually opens the EMR ward entry screen for a user. If that start program path breaks, nobody notices. We want a test proving the screen opens, is titled and defaulted correctly, and logs the access.

EntryPointTests already has a fact that drives a start path and then checks two things: that a form became visible, and that one more row landed in loginacclog. The EMR ward entry reached through `EMRByEnty` (that is the method's real spelling) has no such test. I'll follow the same pattern. Call it with `User()`, pump dialogs, then fetch the form with `OpenForm(Of frmEMRByEntry)`.

Just counting rows would be weak, because other tests also write to loginacclog. So I'll look up the exact row through the form's `logAuto` and compare user, program and kind, joined with CONCAT_WS. I'll also pin the caption "병동등록 [admin] 관리자", which shows the user was passed through. And I'll check that `com_Jinchal` defaults to "01". This test opens no patient, so it needs no fixture data of its own. It assumes the admin user and the demo database. Other test classes cover the patient-specific paths.